The detour hook classes under On.Terraria.GameContent.Biomes no longer build. DesertBiome, ThinIceBiome, DeadMansChestBiome and its nested placement-attempt classes are each declared as a plain static class in more than one source file, and several orig_ and hook_ delegates are declared in both places. The compiler rejects the duplicate type and member definitions. Each hook class should compile again with every delegate declared exactly once. The public names and signatures mod authors use, such as DesertBiome.Place, hook_Place and orig_Place, must stay as they are, so existing handlers keep compiling.

Right now DesertBiome in this file is a non-partial static class. It holds the Place, ExportDescriptionToEngine, CleanupArea and ctor events, plus both the orig_ and hook_ delegate for each. Another file also declares a non-partial static class DesertBiome in the same namespace, with its own orig_ and hook_ delegates for the same four members. Two full declarations of one type cannot compile. Even if one were made partial, orig_Place, hook_Place and the rest would still be declared twice. ThinIceBiome and DeadMansChestBiome, including its nested DartTrapPlacementAttempt and BoulderPlacementAttempt, have the same problem.

I could delete one file and merge everything into the other. But the second file is already organised around the hook_ signatures, and the other files probably depend on that split. Making every affected class partial, at every nesting level, is the smaller fix, and then each delegate has a single owner. For DesertBiome I keep the events and the orig_ delegates here and drop hook_Place, hook_ExportDescriptionToEngine, hook_CleanupArea and hook_ctor. The other file drops its orig_ copies and keeps the hook_ ones. The events here still name hook_Place and the others unqualified, and they resolve to the other part's delegates because partial declarations form one type. The other part already refers to orig_ types by their fully qualified global::On.Terraria.GameContent.Biomes.DesertBiome name, so it binds to the declarations here. ThinIceBiome goes the other way: its file currently keeps all four delegates after the events, and those move out, so the events there depend on another part too.

Nesting needs care. DartTrapPlacementAttempt and BoulderPlacementAttempt sit inside DeadMansChestBiome, so the outer class and each nested class must be partial in every file that declares them. Otherwise the compiler still sees a clash. Inside those nested classes, hook_ctor and orig_ctor must keep resolving to the nested delegates and not to any outer ones. That holds as long as each remaining declaration stays inside the matching nested partial. Static members are also worth checking. CleanupArea and ExportDescriptionToEngine have no self parameter, and the surviving hook_ delegates have to keep that shape, or the events will fail at the HookEndpointManager call with a type mismatch. The EditorBrowsable(Never) attribute should stay on every surviving delegate so completion lists do not change. Some doc comments attached to the dropped copies are lost. That is acceptable as long as each kept declaration still makes sense on its own.

The other files may have more hook classes built the same way. I still need to check that every class split across files is partial everywhere and that no delegate is left declared twice or declared nowhere.

A test should confirm that the assembly compiles. By reflection it should check that DesertBiome exposes exactly one nested type for each of orig_Place, hook_Place, orig_CleanupArea, hook_CleanupArea, orig_ExportDescriptionToEngine, hook_ExportDescriptionToEngine, orig_ctor and hook_ctor, that each hook_'s Invoke takes its orig_ first, and that the static pair has no self. It should also check that adding and then removing a handler on Place and on CleanupArea succeeds, so the lookup with the two-float Type array still finds the same overload.